When an hour passes without a business event, the saloon only ever rolls one of its generic random events (0 to 52). Events written for hired staff at their posts, and for the owner's dog, cat and horse, never come up in play. They should join the hourly roll, but only when they apply: staff events need someone hired who is in the saloon, and pet events need the owner to have that animal. A staff event should open with that worker's portrait. The existing rules still apply: a shown event is skipped, and an opened one restarts the town-wide cooldown.

Right now the fallback in the hourly tick picks Random.Range(0, 53). If that number is not in Lists.EventsShown and GameTown.EventCheck accepts it, the tick opens the EventWindow with no character and resets GameTown.randomEventCountdown to GameData.randomEvenCooldown. Staff and pet event numbers are never passed in. The staff ones also need a character, and this call always passes null.

I'll build a short list of candidate (event, character) pairs and pick one of them uniformly. The generic 0–52 roll is always on the list. For staff, I choose one random citizen who is isHired and inSaloon and add 700 + 10 × staffOccupation plus 0 or 1, along with that NPC. Pets add 950, 960 or 970 plus 0 or 1 when dogOwned, catOwned or a nonzero horseBonus is set. I prefer one uniform pick over separate rolls in sequence because a single roll keeps the "at most one event per hour" rule and doesn't tilt the odds toward whichever check runs first. The shown-check, EventCheck and the cooldown reset stay as they are. The chosen character now goes to Open instead of null.

Edge cases: when no staff is in the saloon and no pets are owned, the list holds only the generic roll, so behaviour doesn't change. I still need to confirm that GameTown.EventCheck and the event data actually handle the 700-range and 950–971 numbers. The test should mark all of 0–52 as shown, give the owner a dog, and advance the hours until the screen opens. It should then check that the event falls in 950–951 and that the other-portrait view is active.